When a saved view is restored from the registry and the stored font or grid pen entries can't be turned back into objects, the form ends up with a null font or pen instead of keeping its current one. Restoring should keep the existing font and grid pen when the saved values are unusable.

In the restore block, after the version and length checks pass, fntSelected is assigned straight from Auxi_Convert.ToFont(arStr, 3) and penGrid from Auxi_Convert.ToPen(arStr, 7). If either converter returns null for entries it can't parse, the good value already held in the field is overwritten with null. Later painting or menu code that uses the font or grid pen then works with null. The simplest fix is to fall back to the current field with a null-coalescing assignment. That keeps the rest of the restore, including ClientSize, bShowGrid and the elements read afterwards, unchanged. I prefer this to failing the whole restore, which would throw away valid saved data.

The same ToFont assignment appears in many other forms, and in one of them ToPen does too. Those need the same fallback. Some of them check fntSelected for null afterwards, and that check becomes a harmless guard. A test should feed in a stored record whose font or pen entries don't convert and confirm that the prior font and pen survive.